The completion handler for the manual resync worker on the main form is still named after "manual sync." That misleads anyone reading the form, because the worker is called _manualResyncBackgroundWorker. The handler name should match the worker it serves, with no change in behaviour.

The form's designer code wires _manualResyncBackgroundWorker.RunWorkerCompleted to a method named _manualSyncBackgroundWorker_RunWorkerCompleted. That method checks (bool)e.Result. The field and the worker class ManualResyncBackgroundWorker say "Resync," so the handler's name does not match them. This is probably left over from an earlier naming. In the worker class, the DoWork handler has the same mismatch, and its local variable `ts` has an unclear name. I am renaming those in the same pass so the whole feature reads consistently.

This is a pure rename. The method signature, its body, and the designer properties FromDate, ToDate and WorkerReportsProgress stay as they are. The method declaration and the designer subscription must change together, or the form will not compile. I still need to search the project for any other reference to the old name, for example a second subscription or a call from elsewhere. The compiler will catch any I miss. No new test is needed, but an existing manual-resync run should still report completion exactly as before.